Printer preferences (such as the default letter printer and its CUPS counterpart) and this machine's own preferences (such as the delay after using Connect5) are saved and loaded separately, but the two sets can mix. Loading one set can pick up or overwrite the other's values, so settings do not reliably survive a save-and-reload. Each set should stay in its own file and round-trip intact, because users lose printer and machine configuration otherwise.

The `MachinePreference` enum numbers `DelayAfterUsageOfConnect5` as 1. Its numbers probably share a range with the printing entries of `Preferences`, and both are probably stored by numeric key. If so, `loadComputerPref` has no way to tell its own entries from printing entries, and `loadPrintingPref` likely has the same trouble in the other direction. I am not changing the storage format or adding prefixes to the keys, since that would reach into every reader and writer. I will move machine preferences into their own band, numbered above 100, and make `loadComputerPref` read only keys in that band. I will note the rule on the enum so that later entries follow it.

One edge case still needs a look: a value already saved under the old key 1 will no longer be read as the Connect5 delay. I need to check whether existing computer preference files need a migration or whether a default is acceptable. The test has to prove both directions. It sets `DefaultLetterPrinter`, `DefaultLetterPrinterCUPS` and the Connect5 delay, then calls `savePrintingPref` and `saveComputerPref`. It clears all three in memory, reloads with `loadPrintingPref` and `loadComputerPref`, and asserts that each value comes back exactly, so that neither load clobbers the other.